Tree leaf controls in the designer's lookup trees have no notion of which leaf control sits above them. Each leaf is built from its meta alone, so a leaf cannot walk up to its parent leaf. That makes it awkward to act on ancestors, for example to build a full path, expand or select up the tree, or refresh a parent when a child changes. Every leaf control should know its parent leaf control. Root leaves, such as the Current Item, SharePoint, Workflow Parameters and Box roots, should explicitly have no parent.

Today every WBTreeLeafControl is constructed from a single WBTreeLeafMeta. In this file that happens in the region that creates the four roots: currentItemRootLeafMeta, sharePointRootLeafMeta, workflowParametersRootLeafMeta and functionsRootLeafMeta. It happens again where the workflow parameters tree is rebuilt for _treeControl, and where child leaves are created with WBTreeLeafType.Root for the activity entity selector. Each control is then added to LeafControls.Children and sometimes assigned as Root. Nothing records which leaf control a given leaf hangs under. A child can reach its owning tree through the meta, but it cannot reach its parent leaf.

I want to give WBTreeLeafControl a second constructor argument for the parent leaf control, and make it required rather than optional. Each call site then has to decide what its parent is. A silent default would let code that should pass a real parent keep compiling with none. The other option is to set a parent property after construction. That would leave a window where the control exists without its parent, and it is easy to forget. Passing the parent in the constructor keeps the relationship fixed from creation.

All call sites in this file create top-level leaves, so they pass null. The four roots clearly have no parent leaf. The workflow parameters root built for _treeControl is the tree's Root, so null fits there too. The children created in the path-lookup branch are built with WBTreeLeafType.Root, marked IsActivityEntitySelector, and added directly to _treeControl.LeafControls and TreeLeafControlCollection. They are presented as top-level entries rather than nested under the workflow parameters root, so I treat them as parentless as well. I should double-check that reading later, because passing workflowParametersRootTreeLeafControl there might turn out to be more accurate if it is meant to walk up to that root.

The constructor change itself lives in WBTreeLeafControl. Wherever that class expands a node and creates child leaves, it should pass `this` as the parent. Other files that construct leaf controls also need updating, since the required parameter breaks them until they do. Any code that walks the parent chain must stop at null and must not assume that a root has a parent.

A test should check three things. A root created this way reports a null parent. A child created by expansion reports its expanding leaf as parent. Walking the parent chain from a deep leaf ends at the tree's Root without looping.